On the adjustment details page, the details grid's editability is the reverse of what it should be. Lines can be edited when the page is not in edit mode and are locked when it is. For unposted adjustments, the grid should be editable exactly when the page allows details editing. Posted adjustments must stay read-only.

In AdjustmentsDetailsComp, the render code builds AdjustmentDetailsGrid and passes its EnableDetailsEdit parameter as !Header.IsPosted && !EnableDetailsEdit. The comment above it even says the value uses the inverse of the page's edit mode. That inversion is the cause. When the page turns on details editing, the grid gets false. When the page is in view mode, an unposted header gets an editable grid. I am changing it to !Header.IsPosted && EnableDetailsEdit and rewriting the comment so it matches. I'm keeping the posted guard as it is rather than relying on the page flag alone, so a posted header stays read-only whatever the page mode.

Nothing else in this file needs to change. I should still check whether anything that sets this page's EnableDetailsEdit was written to work around the inversion. A test should cover three cases: a posted header gives false in both page modes, an unposted header in edit mode gives true, and an unposted header in view mode gives false.